This page's code file imports several namespaces it never uses: Dropbox common types, SVG image loading, Excel export, the latest-version plugin, and parts of the popup library. The extra imports hide which packages the page really depends on and can cause name clashes. Only the imports the page actually needs should remain.

The file opens with a long list of using directives. Some of them look left over from other pages: Dropbox.Api.Common, FFImageLoading.Svg.Forms, OfficeOpenXml, Plugin.LatestVersion.Abstractions, and the Animations, Contracts and Enums namespaces of Rg.Plugins.Popup. As far as I can tell, the page does not use any type from them. Nearby code in the FixFlo pages is having its NavigationPage calls fully qualified with Xamarin.Forms, which suggests a simple name can resolve to more than one type. Stray imports make that kind of clash more likely, so I want to drop them here instead of qualifying names around them.

I keep Dropbox.Api.Files, Rg.Plugins.Popup.Pages, Services and Extensions, because the page probably relies on their types or extension methods. The risk is that one of the removed namespaces is still used quietly, for example a popup animation or an enum value in a popup setup. Before settling, I need to search the page for any such use. The check is that the project builds cleanly and the page behaves exactly as it did before. No runtime logic changes.